The client-money interest view no longer builds against the shared accounting and business contracts. The enums have been renamed: the client-money interest type and the cash account type now have new members. The view should compile again, keep showing the client-money tab title, and keep loading the office and trust cash accounts for the selected division.

Right now the view's tab title comes from EnumUtils.GetDisplayName(InterestType.Client). LoadDivisionJournalAccounts filters both the office journal and the trust journal with AccountType.CashAccount. Both of these member names were dropped when the shared enums were reworked. Client money is now modelled as InterestType.Trust, and the cash account type is now AccountType.Cash. The fix is to point each call at the new member. I considered adding aliases in the enums to keep the old names, but that would leave two names for one meaning and let stale code drift. The other views are being moved to the new contract names in the same pass: FindDivisions taking a null argument, and EntityChangeType.Updates/Deletes. That points the same way. I'll update the comment so it explains why "Trust" gives the client tab.

The thing to watch is the display name. The title now comes from the display attribute on InterestType.Trust, and it probably still needs a look to make sure that attribute reads as the client-money label users expect. A test should pin down two things: the tab title string, and that the office and trust account lists both still contain only cash accounts for a division.